When order lines are deleted from the order card with the delete-item button, the footer's line-count label keeps showing the old number of entries. It should show the new count straight away, so users are not misled about how many lines the order has.

In the delete handler, the selected rows' IDs are collected first. Each line is then deleted from BO.Current.Items, and after that ugItem.DeleteSelectedRows(false) is called. The label lblEntriesdetails is probably only recounted from an AfterRowsDeleted handler. Deleting the business lines already takes the grid rows away, so DeleteSelectedRows has nothing left to delete and raises no AfterRowsDeleted. The label is never refreshed. I could try to make the grid raise that event, but that path no longer fits how the rows disappear. It is simpler to set lblEntriesdetails.Text = GetItemEntryDetails() right after DeleteSelectedRows. I also need to update the stale comment that says the rows go away in DeleteSelectedRows.

In the test, I replace UserDriver.Press with a direct PerformClick on cmdItemDel. I then assert the label text, ORDERCARD_LBL_ITEMENTRIES + " : " + the remaining count, before any Application.DoEvents. That proves the label updates synchronously and not on a later paint. After that I pump messages and keep the existing checks on the quantities and the subtotal.